Several names in the connectivity tool's main form code are misleading, which makes the code harder to read and maintain. The field holding the path of QBHistory.ini is called INI_LOG even though the file holds the saved company file, hosting server and scan folders, not log output. A recursive search parameter is called afileType although it is really a glob pattern. The version-check client is called tracker. There are also throwaway locals that only copy a text box value. The names should say what the things are, so that nobody confuses the history file with the real log files. Behaviour must not change.

The form keeps the last company file, the hosting server and the scan folders in a small file built from the current directory plus "\\QBHistory.ini". The static field that holds this path is named INI_LOG. getLastCF, getLastHostingServer and getLastScanList read it with a StreamReader. appendTextToFile writes to it with File.AppendText, and SaveState and storeLastHostingServer call DeleteInFile on it. The tool also has real log files through Logger, which the email button attaches. The name INI_LOG therefore suggests this file is one of the logs. That is wrong, because it is the saved-state history. I want to rename it INI_HISTORY and update the file header comment and the comment in getLastHostingServer to match.

The field is declared static in another part of the partial class, and the constructor assigns it and creates the file if it is missing. Those places have to change together with this file or the build breaks. While I'm in the constructor, the creation writer named logWriter should become historyWriter for the same reason. Other renames travel with this one. INI_FILE_NAME becomes INI_SETTINGS, for the QBConnTool.ini that conn.Init reads. The delegate m_delegate becomes m_CatLogger, and QB_Load becomes MainForm_Load. I still need to check that whatever wires the Load event, probably the designer file, refers to the new handler name. A stale reference there would stop the form from compiling.

In this file, FindAllFiles takes afileType and passes it straight to Directory.GetFiles and to its own recursive call. The value is a search pattern, so searchPattern is the honest name. I only have to rename it at the declaration, the GetFiles call and the recursion. The update check names its UploadLogToQuickBase instance tracker. That clashes in meaning with m_Tracker, which is the usage-tracking object elsewhere in the form. Since this instance is only used for GetLatestVersion, I'll call it webService.

The store methods copy text box values into locals, CFstr, HSstr and itemSTr, and use each one once. I'll inline them. This is safe because nothing else reads them and the text box is read at the same moment either way. The order stays the same. storeLastHostingServer still deletes the '%' lines before it appends. storeLastCF still only appends, and SaveState still deletes the '@' lines first, and only when the text differs from initCFFile. SaveState still clears the '#' lines before storeLastScanList writes one line per folder in list order.

I prefer a straight rename to a larger rework, such as wrapping the history file in its own class. The marker-line format and the append-then-delete pattern work, and the goal here is readability without any change in behaviour. Changing the on-disk file name is out of the question, because existing users' QBHistory.ini has to keep loading. Only the identifier changes. The path string stays "\\QBHistory.ini".

There is no new logic to test, so compiling cleanly is the main check. A useful regression check is a round trip. Save a company file, a hosting server and two scan folders, then reload. getLastCF should return the '@' entry, getLastHostingServer the single '%' entry, and getLastScanList both '#' entries in order. A recursive scan of a nested folder should still find files with the same pattern as before.